When a material is added without an id, the library gives it an id equal to the list count plus one. If materials were already added under explicit ids, this can repeat an id already in use. Automatically assigned ids should never clash with existing ones.

Right now the automatic overload in the material code sets MaterialId to materialList.Count + 1. That only works while every id came from this overload. Once the explicit overload is used, for example with ids 1 and 3, Count + 1 gives 3 again, so two materials share an id. Anything that looks materials up by id then becomes ambiguous. The existing comment already says this. I'll derive the new id from the highest MaterialId in the list plus one, and use 1 when the list is empty, because Max throws on an empty sequence. I'll need System.Linq for this. Gaps that explicit ids leave are not filled. Reusing them would need a search for free numbers, and that is more than is needed to avoid clashes.

The same Count + 1 pattern is used for nodes, profiles, load cases and both element kinds, so I'll change them the same way. A test should add each entity under id 2. It should then check that the next automatic material, profile, load case and element gets 3, where Count + 1 would have given 2 again. It should also check that the system still passes Check.